When a rich-text document is the active window, most of the Edit and Search menu commands do nothing. Undo and Redo already work on rich-text documents, but Cut, Copy, Paste, Delete, Clear All, Select All, Find, Find Next, Find Previous and Replace only act on plain-text editors. Rich-text users therefore lose basic editing and searching from the menus and their shortcuts. These commands should work on whichever kind of document is active. For plain-text windows the behaviour should stay exactly as it is now.

Each Edit and Search menu handler follows the same pattern. It reads ActiveEditor, and if a plain editor is active it calls the matching method on it. The Undo handler, and probably Redo too, also has an else branch that falls back to ActiveRTFEditor. The comment in the Undo handler says this outright: Undo and Redo fall back to the RTF editor, while Cut, Copy and Paste act only on plain editors. The handlers for Cut, Copy, Paste, Delete, Clear All, Select All, Find, Find Next, Find Previous and Replace have no else branch. When a rich-text window has focus, ActiveEditor returns null and the click is ignored.

The cause is simply the missing fallback. The fix is to give each of those handlers the same else branch Undo already has: fetch ActiveRTFEditor, check it for null, and call the method with the same name. The Replace handler calls SetModifyState right after ShowReplace on the plain path. I'll do the same on the rich-text path, so the modified indicator behaves the same for both kinds of document. The Undo comment then needs rewording to say that the Edit and Search commands in general fall back to the RTF editor.

An alternative the code points toward is a shared interface or base class for Editor and RTFEditor, with a single accessor returning whichever is active. That would remove the near-identical else blocks. But it changes how ActiveEditor is typed and used, probably beyond this form, and it risks touching plain-editor behaviour I want left alone. Mirroring the existing Undo/Redo fallback keeps the change local and consistent with code already in the form, and it is easy to review. The duplication is a fair trade for now.

Every call I add needs a matching method on RTFEditor: Cut, Copy, Paste, Delete, Clear, SelectAll, ShowFind, FindNext, FindPrevious and ShowReplace. I still need to check which of these already exist. Any that are missing have to be added to RTFEditor, most likely by forwarding to its underlying rich-text control. Find and replace probably need a dialog hooked up to that control. I should also check whether menu enable/disable logic anywhere greys these items out when no plain editor is active, since that would hide the new behaviour.

On edge cases: a plain editor still takes precedence, because the fallback runs only when ActiveEditor is null. If neither kind of editor is active, both lookups return null and nothing happens, as before. Delete and Clear on a rich-text document should probably be undoable through the existing RTF Undo path. That depends on how RTFEditor implements them, so it needs a look.

Tests should cover three cases. With a rich-text document active, each of these menu commands must act on it: clipboard operations move text, Select All selects everything, Find and Replace open and search its content, and Replace refreshes the modified state. With a plain-text editor active, behaviour must not change. With no document open, every handler must be a harmless no-op.